In the uninstall handler, the local variable that holds each Visual Studio add-in file path is named `uninstall`. That name misleads readers about what the variable contains. Give it a clear name that says it holds an add-in path. The uninstall behavior must not change.

PostInstaller_BeforeUninstall asks GetVsAddInPath for the "8.0" path and then the "9.0" path. Each time it checks that the result is not null and that the file exists, and only then deletes it. The result goes into a local named `uninstall`, so it reads like a flag or an action, not a file path. I'll rename it to `addInPath` so each null check, existence check and File.Delete call plainly works on a path.

I am keeping the scope narrow on purpose. The code invites pulling the two near-identical blocks into a loop over version strings or a helper. That would change the structure more than a naming fix needs, so I'm leaving it for later. The variable is still reused for both versions, and the order, the null guard and the File.Exists guard stay exactly as they are. Nothing outside the method uses this local. A test, if any, would only confirm that both add-in files are still removed when present and that a missing file or null path is skipped without error.